The evaluation request methods name their value parameter with a misspelling, "evalVale". This shows up in IntelliSense and in named-argument calls and makes the API look sloppy. The parameter should be spelled "evalValue" in both overloads of RequestEvaluation, and behaviour should stay exactly the same.

Both RequestEvaluation overloads take the float as evalVale. The short overload forwards it to the overload that takes a callback, passing a null Action<EvaluationRequest, EvaluationResponse>. That overload copies it into packet.packetData.EvalValue. The packet field is already spelled correctly, so the typo lives only in the parameter name and its uses. I rename the parameter to evalValue in both signatures, in the forwarding call, and in the assignment. The packet still gets Name, EvalType and EvalValue and goes out through SendRequest as before.

Renaming a parameter keeps the compiled signature the same, but any caller that passes it by name, as evalVale:, stops compiling. I still need to search the project for such named arguments. While I'm in this area I also fix the local packetDictinary in PreparePacket, which is purely internal. No behaviour changes, so a build is enough, plus an optional check that EvalValue still carries the passed float.